The enum member in ALCDbUse that selects the plain alcohol-check list has a garbled name, ReadMode_AlcEaweasureList, so every call site reads oddly and the name is hard to find. It should read ReadMode_AlcMeasureList. Its value and read behaviour stay the same.

The ALCDbUse enum has two read modes. ReadMode_BldTemperatureAddList = 2 is spelled sensibly. ReadMode_AlcEaweasureList = 1 is not, even though its summary says it is "the checks alone". The management logic casts it to int and passes it to AlcMeasureReadPast along with the select object and the by-ref list. A test uses it the same way. The misspelling is purely a naming problem, since only the integer value 1 travels into the read manager. I rename the member instead of adding a correctly spelled alias alongside it. An alias would leave two names for one mode, and the bad name would stay around.

Because the value stays 1, the read manager's dispatch on the int is unaffected, and the null check and CSV export after the call do not change. Every reference has to move with the rename or the build breaks. That covers this call site, the test in AlcRec.Tests, and probably any other callers, which I still need to search for. The existing test, which expects members 00000101 and 00000102 in receive-date order and a count of 2, already pins the behaviour once it uses the new name.